The `reset()` method in `PlaneScript` is hard to read. It declares local values that never change: a `preScore` of 1, which is cast back to an int for `combo`, and a `booster` of 0, which becomes the starting tutorial index. The planet-following code in the update path also casts `gamePlanet` to `Component` on every access to its transform. I want this cleaned up so a reader can see the actual reset values and the planet positioning at a glance. The change must not alter behaviour: combo still starts at 1, the tutorial still starts at index 0, and the planet sits where it does today.

At the top of `reset()` I see `preScore` set to 1 and `booster` set to 0. Nothing between their declaration and their use reassigns them. Later `combo = (int) preScore` and, when `tutorial` is true, `guiRef.tutorialIndex = (int) booster`. Both expressions are fixed values, 1 and 0, behind a cast and a misleading name. "booster" suggests a power-up setting, but here it only picks the tutorial's first step. I can write the literals directly and drop both locals. I keep `guiRef.tutorialTimer = 0` and the rest of the reset sequence as they are.

In the update path, the planet tracking has two branches. One runs while `boostUpTimer > 0` and the other runs otherwise. Each branch reads `((Component)gamePlanet).transform.position`, changes z, writes it back, then does the same for y. The cast suggests `gamePlanet` was once typed loosely. If its declared type is a `Component` subclass or a `GameObject`, `.transform` is available directly and the cast adds nothing. I still need to check the field's declaration and confirm the project compiles, because otherwise the cast may be load-bearing.

I could also fold the two read-modify-write steps per branch into one assignment. I'm choosing not to. The goal is readability without risk, and I'm keeping the z-offset math exactly as it is: −15 plus zeroHeight/4 while boosting, −172 plus zeroHeight×2 otherwise, with the y offset of −125 plus zeroHeight in both. Other files are changing alongside this one, so I should also check whether anything refers to these locals or depends on how `gamePlanet` is typed. A check should confirm three things after `reset()`: `combo` is 1, `tutorialIndex` is 0 when `tutorial` is true, and the planet's position for a given plane position and `zeroHeight` is unchanged in both boost states.